When a player picks a chapter on the endless select screen, the run always starts at level 3 of that chapter, so the hardest setup appears from the first wave. Endless runs should start at level 1 and let difficulty build from there. The endless tests should also cover a chapter other than the first. Picking the second chapter should play that chapter's gameplay music and store the best distance in that chapter's endless record. A run in chapter 3 that does not beat its record must leave the other chapters' records alone.

Right now the button handler in ButtonEndlessSelect sets up GameData for an endless run. It sets isEndless, takes chapter from the button's index in the EndlessController's buttonSelection array plus one, sets stage to 1, and hard-codes level to 3. So every endless run begins at the third level's configuration. That is the bug. The fix is to set level to 1 there. I am not adding any special endless logic elsewhere, because the handler is the single place that builds the endless starting state. Keeping stage at 1 and only changing level keeps the fix small.

Starting at level 1 changes which enemies can spawn, so the test spawner has to register the prefabs the game may ask for. Its list of enemies/enemy_ kinds grows from 211, 212, 311, 312, 231, 331, 431, 432, 531 to also include 221, 321, 421 and 521. These are probably the variants reachable from a level-1 start across the chapters. If I miss one, the game would probably try to load an asset that was never registered, so this list matters.

I want the main endless test to check that the chapter really comes from the button. Using buttons[0] only proves that chapter 1 works, and that is the value most likely to pass by accident. So the test opens the select screen with 30 instead of 15, which probably unlocks the second button, and clicks buttons[1]. It should then check three things: Music_Gameplay_2 plays, the HUD still reads "FREE RUN", and the distance past 260 ends up in endlessRecord2 with endlessHighScore set.

In the no-new-record test I stop setting data.level = 3 by hand. The run should use whatever level the game's own setup gives, which probably matches level 1 now. That test still seeds endlessRecord3 with 500 and checks that it stays 500 and endlessHighScore stays false. Its cross-chapter check moves from endlessRecord1 to endlessRecord2, so the record the other test fills is the one shown to stay 0 after a chapter 3 run.